When the last two rows share the same Tolerance, extrapolating the To value for a new row divides by zero and gives a meaningless result or an error. The new row should instead get a sensible To value that continues the existing progression, so adding rows keeps working.

The code extrapolates To at newTol along a straight line through the last two (Tolerance, To) points. existingVals[0,*] is the most recent row and existingVals[1,*] is the one before it. The divisor is existingVals[1,0] − existingVals[0,0], so equal tolerances make it zero. Depending on the numeric type, that probably yields infinity or NaN or throws a divide-by-zero exception. Either way, no usable To comes out. The slope is simply undefined when tolerance does not change, so nothing in the formula itself can fix it.

I'll check the zero divisor before doing the division. In that case I return the last To plus the step between the last two To values (existingVals[0,1] + (existingVals[0,1] − existingVals[1,1])), so the To sequence continues at the same pace. Exact equality is enough here, because the case comes from identical entered values. If both To values are also equal, the result just repeats that value. I'll update the comment too. Tests should pin down the documented example, which still gives 300, and the case of rows (0.2, 100) and (0.2, 200), which should give 300.